Battle phase setup crashes whenever a phase definition has no reward block. The reward field is read unconditionally when copying money, experience and equipment onto the phase. Phases without a reward should load normally, with money, experience and equipment simply left unset.

In CreatePhaseData, building a phase from its model reads model.reward.money, model.reward.experience and later model.reward.equipment directly. When the data has no reward block, model.reward is null and the first of these accesses throws. That happens before the item loop, which already checks model.reward != null, so that existing guard never gets a chance to help. The fix is to guard each remaining read the same way the item loop does. When reward is null, Money, Exp and Equipment keep whatever values they have after phase construction, probably their defaults. Items is still set to an empty list in either case.

I keep the equipment guard at its current spot instead of moving the assignment up. That spot sits after the recursive extra-phase setup, so the ordering stays unchanged. A test should build a phase model with a null reward, including one nested as an ExtraPhase, and check that setup finishes without throwing and leaves Items empty.